Setting a rule on the visitors filter page, such as a minimum number of scanned pages, does not narrow the visitors list unless the filter is also switched on. An operator who sets a rule expects the list to show only the matching visitors. The existing test does not catch this because it narrows the updater with its own hand-written query listener and never goes through the visitors list and its filter. The filter's rules should always apply to the list, and a test should prove this through the list the way the application wires it up.

Today VisitorsViewModel narrows the database query in DataUpdater_BeginQuery. That handler returns early when _DataFilter is null or when IsFilterEnabled is false. So a VisitorsQueryFilter whose MinScanPagesCount is set but which was never switched on leaves the query untouched, and every visitor appears. The DataFilter documentation also describes this enabled-only behaviour. The test VisitorsAreNarrowedByTheQueryListener attaches its own BeginQuery lambda to a bare VisitorsUpdater. It only proves that the updater respects a listener, not that the list respects its filter, which is why the gap went unnoticed.

I will drop the IsFilterEnabled condition so that only a missing filter skips narrowing, and I will reword the DataFilter summary to match. Whether IsFilterEnabled is still read anywhere else, for instance by the filter page or AppManager, still needs a look. I could instead keep the handler and have the page enable the filter when a rule is set. But that would leave the list and the filter able to disagree, and the test would still bypass the view model. Testing at the level of the list is the point.

The test I'm writing is VisitorsListIsNarrowedByTheFilter. It saves site1 with visitor1 (ScanPagesCount 1) and visitor2 (ScanPagesCount 5). It builds a VisitorsViewModel with a fresh VisitorsQueryFilter, sets MinScanPagesCount to 3, and calls Update(). It never touches the enabled flag. The update runs asynchronously and posts back, so the test installs a plain SynchronizationContext first. It then spin-waits up to 30 seconds until Visitors has items and CanUpdate() is true again. Waiting on CanUpdate matters so that I don't assert in the middle of a batch. The test pins down that exactly visitor2 is in the list. It needs the Filters and UI.ViewModels namespaces, and probably System.Threading for SpinWait and SynchronizationContext. The file's header comment should describe the list being narrowed by its filter rather than by a listener.